The journal and cash-book detail business class still reads and writes through the old data layer. Meanwhile the journal, cash-book and bank-book operations now run on the data layer that holds the journal tables. Reassigning the account of selected movements, and the queries that list an entry's lines (as stored, by amount, unsorted or by process), therefore work against a different store and transaction than the rest of accounting. Reassignments and their cash-book follow-ups should land in the same place, and in the same transaction, as the vouchers they belong to. The lists should show the lines those vouchers actually wrote.

Today this class calls Ixmezo.Datos.BaseDatos and Ixmezo.Datos.Contabilidad for everything. The reassignment routine opens a transaction and walks the selected movements. For each one it reloads the diary lines of its LibroDiarioId and changes the account only on the line whose id equals DetalleLibroDiarioId. It then looks up the linked cash books through LibroDiarioPorLibroCaja, uses only the first, and changes one cash line. That line is matched on the movement's old account plus Debe when Debe is above zero, otherwise Haber, and the modificado flag stops after the first hit. At the end it confirms with the flag the opening call returned. The four query methods simply forward to the matching Consultar variants.

The new LibroDiario, LibroCaja and LibroBanco business classes all go through Ixmezo.Datos.Async. The LibroDiario and LibroCaja comments say the writes of one call run in one transaction of the data layer that holds the journal tables (016). If this class stays on the old layer, the lines it changes are probably not the rows those classes wrote. A reassignment would also sit outside whatever transaction the Async layer has open. The transaccionIniciada pairing exists so that a call made inside an outer transaction does not commit it early. That only works if both sides talk to the same BaseDatos. Mixing layers would break the nesting and could leave a diary line changed while the cash line commits separately, or not at all.

So I point every call here at the Async namespace: BaseDatos, DetalleLibroDiario, LibroDiarioPorLibroCaja and DetalleLibroCaja. I keep the logic exactly as it is. I could instead fold the reassignment into the new LibroDiario class, or wrap the old layer behind an adapter. Both would change the public surface or keep two paths to the same tables, and callers of this class only need it to talk to the right store. A namespace switch keeps the method signatures, the matching rules and the comments intact.

Some details need care. This routine calls IniciarTransaccion with no arguments, while the new classes pass a transaction code and a permission. I need to check that the Async BaseDatos still offers the parameterless form and that it returns a flag with the same meaning for ConfirmarTransaccion. The catch path should undo the work on the same layer. I need to look at what the handler does now and make sure any cancel call also targets Async.BaseDatos rather than the old one. The Async Consultar methods must also return the same types, Ixmezo.Clases.DetalleLibroDiario, Ixmezo.Entidades.LibroCaja and Ixmezo.Clases.DetalleLibroCaja, or the loops will not compile.

Beyond this file, other callers of Ixmezo.Datos.Contabilidad for these tables probably need the same move. The UI or service code that calls this class should not care. I should search for remaining references to the old DetalleLibroDiario and DetalleLibroCaja data classes so nothing keeps writing the old store.

A test should post a voucher through the new LibroDiario with a linked cash voucher, then reassign a selected movement's account. Both the diary line with the matching id and exactly one cash line should change. That cash line is matched by old account and Debe, or by Haber when Debe is zero. Both changes should come from a single commit. A movement whose entry has no linked cash book should change only the diary. An unselected movement should change nothing. Running the reassignment inside an already open outer transaction must not commit it. The four query methods should return the lines that the new voucher classes wrote.